When an item is added to an empty list box through the design-time adorner, the Move Up and Move Down buttons become enabled even though a single item cannot be reordered. They should only be enabled once the list has more than one item, so that the adorner offers no operations that do nothing.

After a successful add, the adorner sets RemoveIsEnabled to true and then enables MoveUp, MoveDown, SelectNext and SelectPrev whenever the adorned ListBox has more than zero items. For selection navigation that threshold is arguable. For reordering, however, a one-item list has nothing to swap with. Right after the first add, both move buttons light up with no effect. The cause is simply that the move checks reuse the same `Count > 0` test as the select checks.

I'll raise only the two move checks to `Count > 1` and leave the select and remove logic alone, since those already do what is expected. The other code paths that recompute these flags, such as after remove, a selection change or a move, probably need a look for the same threshold, but I'll keep this edit scoped to the add path. A test should add one item to an empty list and assert that both move flags are false. It should then add a second item and assert that both become true.